The controller files under the tendering MVC area have built up a large number of using directives for namespaces they no longer reference, such as old grid, pager, search, floating-content, Kendo wrapper and procedure-contract namespaces. This clutter slows down reading, keeps extra assembly dependencies looking alive, and makes warnings about unused directives noisy. The wanted outcome is that each controller imports only the namespaces it actually uses, and that behaviour and compilation stay exactly as they are.

This controller file imports namespaces it no longer uses. They include AlneDex.BLTemplate.Services.Contracts.Tendering.Procedures, the Kendo Wrappers namespace and ResourceModels. They also include the FloatingContent elements namespace and the Modules.Grids, Modules.Pagers and Modules.Searches namespaces. Nothing in the file appears to resolve any type through them. I plan to drop just those directives. I will keep the ones the code still leans on: the Tendering controllers and models, the profile engine Mvc namespace, TreeModel, ViewElements with its Elements, Holders, Modules, Triggers and SubViews, and EntitiesBase. I could sweep the whole project with an automatic remove-unused pass, but I would rather curate each file. Many of these are generated partial classes, so a directive may be needed by another part of the same class, or by an extension method whose use is easy to miss. Removing by hand lets me check each one.

The same cleanup goes across the sibling controllers. One of them, ChangeRequestSettingsForAmendmentSupportControllerGenerated, drops a Resolvers import and now needs AlneDex.ProcurementProcedureProfile.Engine.Mvc instead, probably for ProcedureDocumentControllerBase. That shows the risk is a missing namespace, not one too many. The check that matters is that the whole solution still builds with no new unresolved-type errors, and that extension-method calls still bind. No runtime behaviour should change, so the existing tests should pass as they are.